This class no longer builds against the reworked serial port helper and exception levels: opening a port now reports its error through an out parameter, and the level used today for port failures probably no longer fits. Open and close failures should still throw, now at warning level.

The start path passes `msg` by ref, pre-initialised to "", into `SerialPortHelper.StartPort`, keeping `ref sp` so a replaced port is picked up through the field. The close path already receives its message via out from `ClosePort`. Both failures throw a `ProcessException` at `ExceptionLevel.Normal`. The helper's `StartPort` now takes the message as out, as the serial comm base already calls it, so the call must switch to `out msg`. `ref sp` stays, because the helper may still swap the port and the message reads `sp.PortName` after the call. The "" initialiser becomes redundant but is harmless.

For the level, I use `ExceptionLevel.Warning` for both open and close, so the two paths stay consistent. This is a judgement call. The serial comm base goes to `Fatal` instead, so I should check what handlers do with each level. A test should pin down three things: a failed open or close throws `ProcessException` at Warning, the message carries `Name`, the port name and the helper's error text, and a successful start does not throw.